WElementGrid still declares two private nested types that nothing uses: an empty COldLocation class and a CPaire structure. A default CPaire throws a NullReferenceException when its key is read. They clutter the class and mislead readers. Clean them out with no behaviour change.

Inside WElementGrid, COldLocation is an empty private class. CPaire is a private structure that pairs a CEIID with a preferred senior CEIID. Its p_sLocalInstKey reads m_eiid.p_sLocalInstKey, and its own comment notes that a default CPaire holds Nothing in m_eiid, so reading the key throws a NullReferenceException. Both are Private, so any reference to them has to be inside WElementGrid. The class is Partial, though, so I still need to search every partial file of it for COldLocation or CPaire before I delete them.

I could make CPaire's key null-safe instead. If nothing constructs or reads a CPaire, that only keeps dead code alive, so I would rather delete both types outright. Neighbouring types such as CBoundExpectaion and CUnique are used and stay as they are. There is no behaviour to test. The check is that the project still builds and that the existing grid tests keep passing.